The test harness opens the two databases its own way. It reads DAT/AP7.ini by hand through a path climbed relative to the test binaries, and it only connects the ADO connections. The application start also initialises global settings, the database type and other startup state. Tests therefore run against a partly initialised environment, which can differ from production and break code that depends on those globals. The harness should open the databases exactly as the application start does, so tests exercise real startup conditions.

Today `TestDB.Open` builds a path of four `..` segments up to DAT/AP7.ini. It scans the lines for `GCNT=` and `GCNTMENU=`, connects `gCnt` with the main string, wraps it in `goFC`, then connects the menu database and wraps it in `goFC_IDMENU`. It never calls the global initialisation, never sets the database type and never fills `gCntStr` or `gIDMENUCNTSTR`. Code under test that reads those globals, or depends on the dialect the database type selects, therefore sees empty or default values. The hand-rolled line parser also skips whatever section and formatting rules `getIni` applies.

Rather than extending the private parser, I'll mirror the startup sequence in MyApplication.vb. That means calling `InitGlobal("AP7.ini", "")`, reading `GCNTMENU` and `GCNT` from the `PARAM` section with `getIni`, and storing them in the real globals. Then I connect the menu database first, then the main one, call `SetDBType(gCntStr)` before building `goFC`, and finish with `initBK3()`. Keeping the same order as the start matters, because `SetDBType` probably has to run before anything builds SQL through `goFC`. Reusing the production calls keeps the harness from drifting when startup changes. `gWorkDir` still points to a temp folder, set before `InitGlobal`. I should check whether `InitGlobal` overwrites it or resolves AP7.ini relative to the base directory, since the old explicit `..` path goes away.

A smoke test should assert that after `Open`, `gCntStr` and `gIDMENUCNTSTR` are non-empty and both connections are open. It should also assert that calling `Open` a second time returns early because of `mbOpen`.